Adding or removing the current organization's tag on a user's role maps does nothing for the "without GUID" variants. Both PutOrganizationTagsInUserRoleMapWithOutGuid and RemoveOrganizationTagsInUserRoleMapWithOutGuid look up the user's role maps, narrow them by the given role strings, and run an update. The update never touches the intended documents, so organization tags are silently not pushed or pulled. The role maps whose role name contains every given role string should get the organization id added or removed. This matters because tag-based access scoping depends on it.

Both methods start by loading every UserRoleMap for the given userId from the "UserRoleMaps" collection. Right away they reduce the result to a list of ItemId values. The roles array is then applied as successive filters on those ids: an id survives only if its string contains every role. Finally the update filter is Filter.In on UserId against that id list, and the update pushes or pulls the security context's OrganizationId into Tags through UpdateManyAsync.

Two things are wrong. First, the role check runs against ItemId, which is an identifier and probably never contains role text. The narrowing almost always empties the list, or matches by chance. The comment above the put method says as much, describing ids that "contain every role string". The real intent is to match on the map's role. Second, even a non-empty list would not help, because the update compares UserId against ItemId values. Those are different fields, so the filter matches nothing. The method names say "WithOutGuid", which suggests the callers pass role names rather than ids. The filtering should therefore be on RoleName.

The fix is to keep the full UserRoleMap objects from the find. I narrow them with RoleName.Contains for each role, keeping the same successive, AND-style narrowing, and only then project to ItemId. The update filter then uses Filter.In on ItemId, which targets exactly the surviving documents.

I could instead push the role condition into the Mongo filter and skip the in-memory step. Keeping the existing shape is a smaller, easier-to-review fix, and the per-user result set is probably small. I'll update the put method's comment to describe role names instead of ids. The remove method gets the identical change.

Edge cases need care. A map with a null RoleName would throw on Contains. I should check whether RoleName can be null in stored data, and guard against it if it can. Contains is case-sensitive and substring-based, so a role like "admin" also matches "superadmin". That is the existing matching semantics, which I keep. An empty roles array leaves all of the user's maps selected. If nothing matches, Filter.In with an empty list updates nothing, which is fine.

Both methods still return false whatever happens. Callers should be checked so none depend on that value meaning success.

A test should create maps for one user with different role names, plus a map for another user. It calls the put method with a role subset and asserts that only the matching maps gain the OrganizationId in Tags. A second case calls remove and asserts the tag is pulled from the same maps and nowhere else. It should also cover several roles, where only a map whose role name contains all of them is affected.